The tests for looking up a share by its id only check share 101, which has a password, and test the failure path by overwriting the stubbed response with an "no access" error. That leaves two gaps. Nobody checks that a share with no password (for example 105, "Specs", under "\Projects\Specs") maps correctly. Nobody checks what happens when a share id really does not exist. I want the lookup tests to cover both kinds of share record. The failure case should use an unknown id, through both the HTTP endpoint and the direct call. It should report the real "Share does not exist." message.

Right now the lookup test signs in with the tenant token and calls ShareHelper.AppMgr_GetShareInfoForShareId(101). It checks that the last message sent to CommServ was a GetSharedFoldersReq carrying syncWebFolderId 101 for user 5. It then compares a tuple of shareName, sharePath, apptypeId, directory, password and isPswdSet against fixed values for the "Projects" share, and asserts that the xmlConfig root is "ShareBrowseInfo". That exercises only one record, and it is one where a password is set. So the null-password branch, with isPswdSet false, is never looked at, and a mapping that always copied "the first" record would also pass.

The failure test swaps the stored GetSharedFoldersResp record for one carrying errorCode 5 and "no access". It then asserts false and a null shareInfo, and puts the old record back in a finally block. That checks a faked error rather than the path a real caller hits with a bad id. It also mutates shared stub state, which is fragile if tests ever run against the same CommServ instance at once. The stub probably already answers unknown ids with a "Share does not exist." error. I want to rely on that instead of rigging the response.

For the success side I'll turn the Fact into a Theory with two InlineData rows. One is 101, "Projects", "\Projects", "share-pass-1", true. The other is 105, "Specs", "\Projects\Specs", null, false. The shareId parameter feeds both the call and the assertion on syncWebFolderId. apptypeId 33 and directory true stay fixed for both rows, and so does the xmlConfig check. The name changes to say it maps "its record" instead of "the first".

For the failure side the test becomes async. First it hits the HTTP route "ShareHelper/AppMgr_GetShareInfoForShareId" via Server.Ok with the tenant token, passing shareId plus null shareInfo and shareFolderResponse. It expects true for 105 and false for 999. Using 105 as a positive control proves the endpoint isn't just returning false for everything. Then it signs in and calls the helper directly with 999. It asserts false, a null shareInfo, and that resp.resp.errorMessage equals "Share does not exist.". Checking the message pins down that the failure comes from the unknown id, not from some other error. I no longer need the try/finally or the SetRecord calls.

I still need to confirm a few things. The CommServ stub needs a record for 105 with exactly those values. Id 999 should be absent and should yield that exact message. The test class needs the Task namespace available for the async signature. No production code should need to change.